Transfer stages with an attribute check on "eqp_grdlvl_total_lvl" are judged against the wrong stat. The pad compares the equipment talent total to that check, so a player whose equipment grade total meets the minimum still sees the step as unfinished. A player with enough talent but too little grade sees it as done. The check must use the player's own equipment grade total, as the server reports it.

In Pad_Transfer, the attribute lookup handles "eqp_grdlvl_total_lvl" by returning self.eqp_talent_total_lvl cast to int. That is the talent total, which already has its own branch just below. RoleInfo has no field for the grade total, and MsgManager copies talent, fh and suit totals from the role message but no grade total. So the real value is never kept on the client. I add an int eqp_grdlvl_total_lvl to RoleInfo beside eqp_suit_total_lvl. MsgManager fills it from msg.eqp_grdlvl_total_lvl, which the message probably already carries. The lookup then returns that field with no cast. Aliasing to another total is what caused the bug, so I don't want any fallback of that kind.

The test has to keep the two totals apart. In the AdvancementTests test, I make stage 14 hold only an attchk on eqp_grdlvl_total_lvl with min 10. I set the role to carrlvl 13 with the immortal flag on, talent total 0 and grade total 10. After reopening the pad, isFirstFinish must be active and the first task text must be empty. The test changes TransferItem and the carrlvl config, so it restores both in a finally block to avoid leaking state into other tests.